The task slider's POI list no longer builds against the current LanraVia and BraroTec types. The POI source creation and the "choice root" filtering fail to compile. It needs to compile again and behave as before, so the app and the new screen tests can build.

When a group has no PoiSource, this code builds one with PoiManager.Create from poimapFirst.Mark. It then removes the "choice root", place and QVWP categories from the list by key or flag. Two references no longer fit. Mark is probably typed more broadly than what Create accepts, and PoiGroup.ChoiceRoot is probably no longer available in the form used here. I pass the mark with an "as MapItem" conversion. A hard cast would throw on an unexpected mark type; "as" yields null instead. In that case Create probably returns null, and the existing early return then leaves the control empty. That needs a check.

For the category, I compare against the literal key "ChoiceRoot". This keeps the same filter and only drops the dependency on the enum. I still need to confirm the key string matches what the categories actually carry. A test should confirm that the choice root and place rows are absent from the slider list.